In the serializer's read dispatch, the helpers for the three map-entry cases (13, 14 and 15) have opaque names `_13`, `_14` and `_15`. Nothing in those names says which key/value pair each one handles, so the switch is hard to read and easy to mismatch. These helpers should get descriptive names, with behaviour unchanged.

Right now the switch in the serializer sends cases 13, 14 and 15 to `_13`, `_14` and `_15`. Each helper takes a boxed value and a ProtoReader. If the value is non-null, it merges from that value. If it is null, it reads into a default pair, because the map-entry structs cannot be cast from null. `_13` handles `KeyValuePair<string, bool>` and `_14` handles `KeyValuePair<string, CampaignProto>`. Going by the third map type, `_15` probably handles a short-valued pair. I'll check its body before settling on `ReadShortEntry`. The names only show the case number, so anyone reading the dispatch has to open each helper to learn its type.

I'm renaming rather than inlining the null check into the switch. That keeps the existing doc comment and the single place that does the default-pair fallback. It's a pure rename: the bodies and the null versus non-null paths stay as they are. The helpers are `internal static`, so I still need to search the assembly for other callers and update them. Existing round-trip tests for the three map types, including the null-start case, should pass unchanged.